Fingerprint enrollment and deletion on the employee screen do not act on successful saves. A template that saves to the database is not logged, not added to the identification cache, and a deleted fingerprint stays in the employee's list and on screen. Other screens have the same problem: password, card and terminal handling, and device sync, each check for success in a different way. Every caller should treat a successful save, update or delete the same way, so that logs, caches, sync queues and the UI match what was stored.

In this form, the results of bioTemplateBll.CreateNewTemplate and DeleteTemplate are compared with ErrorCode.SUCCESS. Related code compares the same kind of calls with ErrorCode.Success or ErrorCode.Default. These cannot all match the value the BLL returns after a good save, so some success branches probably never run. Here that means no "logEnrollFP" log entry and no call into the fpcHandle cache path after enrollment. In the delete loop it means the condition never holds, so the matching bio_type 1 entry for FingerID is not removed, no "logDeleteFP" entry is written, and the early stop the comment describes never happens.

I will compare against ErrorCode.SAVESUCCEED everywhere the save, update and delete methods are checked: the three spots in this file, the fingerprint form, the password and card handlers, and the terminal and template sync code in the WDMS controller. I prefer that to making the BLL return the constants each caller expects. The callers disagree with each other, and changing the return value would probably break any other code that already relies on SAVESUCCEED. I still need to confirm that every path in these BLL methods returns SAVESUCCEED on success and a different code on failure. I also need to search for any other callers that compare with Success, SUCCESS or Default.

A test should create a template through the form with a save that succeeds and check for the log entry and, when fpcHandle > 0, the cache add. A second test should delete a fingerprint and check that exactly one matching entry leaves the list. A third should force a save failure and check that no success log is written.